In the GeoJSON bindings there is no way to make a GeoJsonGeometryCollection from C#. The class exposes only the handle-wrapping constructor, so managed code cannot pass a list of geometries to the Java constructor that takes a java.util.List. Users want to write `new GeoJsonGeometryCollection(geometries)` with an `IList<IGeometry>`, matching the Java API, so they can build collections before adding them to features and layers.

Right now the class has only the empty-bodied constructor that wraps an existing handle. The Java class has a `(Ljava/util/List;)V` constructor, but the binding never exposes it, so users can't build a collection from managed geometries. I'm adding a public constructor that takes `IList<IGeometry>`. It follows the usual generated-binding shape, the same one I'm using for GeoJsonLineString's list constructor and the new GeoJsonFeature and GeoJsonLayer constructors.

If Handle is already set, the constructor returns early. Otherwise it converts the list with `JavaList<IGeometry>.ToLocalJniHandle` and checks for a subclass. For a subclass it uses the type-based StartCreateInstance and FinishCreateInstance. For the exact type it looks up `id_ctor_Ljava_util_List_` lazily against class_ref. The local ref for the converted list is deleted in a finally block, so it doesn't leak when construction throws. I'm choosing this over hand-marshalling a Java ArrayList because JavaList handles null and managed collections the same way the rest of the bindings do.

This depends on a static `id_ctor_Ljava_util_List_` field existing in the class. That probably needs a look or a declaration next to the other cached IDs.

A test should construct from a list of two LineStrings and check that the geometries come back. It should also construct a managed subclass, and check that a null list reaches Java as null.